The service package page shows prices in three views: a package (its custom price, or else its list price), a top-up, and a bundle cost. All three should use the project's other price formatter instead of the current one, so the page shows prices the same way in every view. The file also imports a logging namespace it no longer needs, which should be dropped.

Right now the package view sets PriceValueLabel.Text by calling PrettyPrice() on Model.CustomPrice when it is non-null, and otherwise on Model.Price through a null-conditional. ShowTopup and ShowBundle call PrettyPrice() directly on TopupModel.Price and BundleModel.Cost. I want all of these to go through PrettyPrice1() instead. I will swap the call at each site rather than wrap the choice in a local helper. There are only four call sites, the selection logic is short, and a helper would hide the rule that a custom price beats the list price. That rule, and the comment saying the label stays empty without either price, keep their meaning: the ternary and the ?. on Model.Price stay as they are. I still need to confirm that PrettyPrice1 exists with a matching signature for the types of Price, CustomPrice and Cost.

The using for App.Platform.Logging looks unused in this file, so I will remove it. A build will tell me if anything here still depends on it. A test should set up each view and check four things: the custom price is shown when present, the list price is shown otherwise, the label is empty when neither exists, and the top-up and bundle views show their amounts in the same format.